The shared engine library has moved from the Weldebex.Lib.Vellevio namespace to Weldebex.Lib.Vrtc. The CartoonPhysics app still imports the old namespaces, so its files no longer resolve engine types such as the GUI controls, menu screens, input events and graphics helpers. The app needs to build against the renamed library again without any change in behaviour.

SandboxSelectScreen derives from CustomvxMenuBaseScreen and imports nine Weldebex.Lib.Vellevio namespaces: Utilities, Utilities.Extensions, Graphics, the root, GUI.Interop, GUI, GUI.Controls, Screens.Menus and Core.Input.Events. Now that the library lives under Weldebex.Lib.Vrtc, none of those using directives resolve, and the types the screen relies on become unknown. The sub-namespace layout looks unchanged and only the root segment differs, so I swap Vellevio for Vrtc in each directive and keep the order as it is. Adding aliases or a compatibility shim would leave the old name around for no reason.

The same rename runs across the whole app. Some files use fully qualified names such as Weldebex.Lib.Vellevio.Screens.Async.vxLoadingScreen or Lib.Vellevio.Screens.Menus.vxSettingsMenuScreen, and those need the same edit. Some files also import GameStateManagement, and that line goes away. The local alias VellevioMath can keep its name while pointing at the Vrtc vxMath. No behaviour changes, so a clean build of the whole app is the real check, along with opening the sandbox select screen to confirm it still loads.